Several controls and menu items on the main Form1 window still carry designer default names such as button4, menuItem12, menuItem9, axWebBrowser4 and panel1. These names say nothing about what the controls do. That makes the form code hard to read, and it makes the UI tests hard to follow, because they find controls by name. These should be renamed to descriptive names. For example, the button that clears the queued iPod content and the menu item that sets the notes capacity should be named for their purpose. The tests must keep passing against the renamed controls.

The UI tests locate controls on Form1 by their field names through the test harness. Harness.Click and Harness.Get take the window and a string name. In this test file the helper that sets the notes capacity answers the dialog by filling CapacityUpDown and clicking OKBtn. It then clicks "menuItem12" on the main window, and the cancel path later clicks the same item. The queue-clearing steps in the iPod update tests click "button4". Once these fields on Form1 get meaningful names, these string lookups will no longer find the controls, so each one has to move to the new name.

I am renaming the fields on Form1 itself rather than adding some mapping layer in the tests. The names are the actual defect, and the tests should keep referring to the real field names. Here menuItem12 becomes notesCapacityMenuItem, and button4 becomes clearContentForIPodBtn, which matches its job of emptying the "for iPod" queue. I leave the control behaviour alone. Only identifiers change, along with probably the event-handler wiring and any other designer references to them. I still need to check that the designer code and the handlers are updated consistently so the form compiles.

Every string reference in the test suites has to follow. Other test files reference axWebBrowser2, axWebBrowser4, menuItem9, menuItem13, menuItem14 and the view menu items, and helpAbountMenuItem gets its misspelling fixed. A stale string would fail only at runtime, when the harness cannot find the control. So I should search all tests for the old names. The existing assertions then pin the behaviour down unchanged. The queue still empties to zero items and "0" files after a clear. The capacity dialog cancel still leaves 1000 shown and stored in userinfo.txt. Pressing UpdateBtn or addContentsToIpodBtn with nothing queued still triggers the "You have not selected any items to put on the iPod" refusal.